The player's squared-distance helper is named as if it returned a square root, even though it returns a squared magnitude. That misleads anyone comparing against thresholds. Callers, docs and the related separation constant should all use a name that says "squared", so the intent reads correctly.

`Player.SqrtDistanceFrom` returns `Vector3.SqrMagnitude`, and its own summary says to compare the result against squared thresholds. The "Sqrt" prefix reads as "square root", which invites mistakes. In this rush-prediction state, `Mathf.Sqrt` is applied to its result to get a real distance before dividing by `MaxSpeed`. That is actually correct, but with the current name it looks like a double root. I am renaming both overloads to `SqrDistanceFrom` and keeping the behaviour identical. I am not adding a new root-returning method, because callers like `Ball`'s nearest-player loop and `BehaviourMethods` really do want squared values. Here the `Mathf.Sqrt` stays as it is.

Every call site has to move together: `StraightForwardAndDodgeNearest`, `Ball`, `BehaviourMethods`, this state, and probably others I still need to grep for. The separation constant becomes `c_SqrDistanceSeparation`, and its doc comment needs updating too. Nothing numeric changes. A test should check that `SqrDistanceFrom` returns the squared distance (for example, 9 for points 3 units apart) for both the Transform and Vector3 overloads.